When a message has only an RTF body, the EML file built from it comes out with no body at all, so the message text is lost. Such messages should keep their content in the exported EML, readable in ordinary mail clients.

The code picks a body type and body string before it calls SendEmailToCreatEML. HTML and plain bodies are passed through. In the last branch the type is set to "text / rtf", spaced like that, and the body is msg.BodyRtf. The existing comment already says SendEmailToCreatEML adds no body part for that type, so RTF-only messages silently lose their body. I could teach SendEmailToCreatEML to write an RTF part, but the comment suggests it only knows HTML and plain. Most mail clients would also show a raw RTF part poorly.

So I'll convert the RTF to HTML with the MarkupConverter1 helper, set strBodyType to "text/html", and reuse the working HTML path. That needs no change to the EML writer, and I'll update the comment to match. One point still needs checking: what ConvertRtfToHtml does with empty or malformed RTF, in case BodyRtf is null. A test should take an RTF-only message and confirm the EML holds an HTML body part carrying the original text.